In the code that saves a task definition to a temporary XML file, two local names mislead readers. The value read from the "lastrun" node is called nextRun, and the temp file name is called randomNum. Both should describe what they actually hold, so the code is easier to follow and less likely to be misread.

When "//lastrun" exists, the method reads that node's text into a variable called nextRun. If the text ends with "Z", it trims it and writes it back. The name says "next" while the value is the last run time. Further on, it builds "tempTask.xml" plus a random number, stores that in randomNum, and combines it with Path.GetTempPath() into tempFilePath. That variable is a whole file name, not a number. Renaming the variables to lastRun and tempFileName fixes both. This matches the other DAO files in the same cleanup, where unitOfWork becomes connection and parameterFactoryFactory becomes addParameter. Rewording a comment would leave the confusing names in every place they are used.

This is a rename only. The EndsWith check, the Substring call, the Random usage and Doc.Save stay exactly as they are. The trimming logic is not touched here and probably deserves its own look. Both variables are local to this block, so nothing else needs to change. The check is that the project compiles and the saved XML and temp path come out the same as before.